In the Tower5_quest wrapper, the getters for id, progress, timer, time and temp store the computed field address in a local named `value`, then dereference it. Inside a property, `value` reads as the setter's implicit parameter, and here it holds an address rather than the field's value. A reader can easily mistake what is being read or written. I want these getters to use a local name that cannot be confused with the setter keyword. Behaviour must not change: each getter still returns the same int or float read from the native object.

Each of these getters asks IL2CPP.Il2CppObjectBaseToPtrNotNull for the native object's base pointer and adds the offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr_ handle. It casts the result to IntPtr and stores it in a local called `value`. It then returns `*(int*)value` or `*(float*)value`. The code works, but the name is wrong twice over. The local holds an address, not the field's value. And `value` is the contextual keyword for the setter parameter that sits a few lines below in the same property. Someone scanning the accessor can easily misread the getter as touching the incoming setter argument.

The fix is a rename of the local, nothing more. I'll call it `intPtr`. That is a plain, type-derived name that can't be mistaken for the setter keyword, and I'll use it the same way in all five getters so they stay uniform. A more descriptive name like `fieldAddress` would also work. For this file I prefer one neutral name applied consistently over reworking how the accessors are written. I'm not folding the pointer arithmetic into a single expression or changing the casts, because the goal is to remove the ambiguity and keep the reads exactly as they are. The explanatory comments in the id getter stay accurate after the rename: offsets are looked up on each access, NotNull throws for a dead wrapper, and value-type fields need no write barrier.

Edge cases are all about keeping behaviour intact. Il2CppObjectBaseToPtrNotNull still throws if the wrapper no longer points at a native object. The offset is still fetched on every access. The dereference width stays int for id, progress and temp, and float for timer and time. I'm leaving the setters alone. The other accessors in this class that return references probably don't use a `value` local in their getters, but I should give them a quick look to be sure none share the same naming problem.

This is a pure rename, so the compiled getters should be equivalent. A test should pin down that reading id, progress, timer, time and temp on a live Tower5_quest instance returns the same numbers before and after, including after a setter has written a known value. It should also check that a getter called on a wrapper whose native object is gone still throws rather than reading memory.